Several car scripts carry scaffolding that says nothing. One is a local esVerdad that is always true and only used in equality checks. Another is a velMax variable that only holds the constant 7. The scripts should read plainly, with no change in behaviour, so the speed cap and SeVa handling are easy to follow.

In CocheSelect.Update, esVerdad is set to true and used only in the test this.YaVisto == esVerdad. velMax is set to 7 just before it goes into vel.x, inside the branch taken when the X velocity is not at or below 7. Both locals hide plain values. I'll compare YaVisto with true directly and set vel.x to 7 directly. The cap and the condition for clearing SeVa and releasing Freno stay exactly as they are. I could write the condition as just this.YaVisto, but comparing with true matches the other checks and keeps the edit mechanical.

The same esVerdad pattern appears in CocheScript (Update, Change, OnCollisionEnter2D) and in DetectorTecho.ActivaReset, so those get the same treatment. The remaining scripts probably need a look for it too. Since behaviour must not change, a test should pin down two things. First, X velocity is clamped to 7 only when it is above 7. Second, SeVa is reset to 0 only when it equals 1 and YaVisto is true.